The list of measured values for a selected test shows the wrong data for measurements stored in the current format. The date falls back to the moment of loading. The verdict lookup can fail and stop the whole list from loading. The shown reading is not the one that has a limit beside it, such as a VAL_RPE_RPE reading stored next to its VAL_RPE_RPE_Limit. Deleting a value also fails when a test holds two values of the same type. The list should show each value's stored date, verdict, reading and limit, and delete should remove exactly the selected row.

The loader reads the language setting once to build a culture, then, for each value of the selected test, looks through the value's details. It takes the date from a detail keyed Start_Date and falls back to DateTime.Now when that detail is missing or cannot be parsed. It reads the verdict from a VerdictFAIL detail. It seeds the shown reading from the first key whose last underscore segment is "Value", and the limit from the first key ending in "_Limit". The explicit key checks further down can then override both. Deleting finds the database row by test id and by int.Parse(SelectedValue.Type), then calls Single on the result.

The stored details no longer use those keys. The date sits under a DateTime key and the verdict under Verdict. A reading is stored under a plain name such as VAL_RPE_RPE, with its limit under the same name plus "_Limit". So the date lookup finds nothing and every row shows the load time. The verdict lookup returns null whenever details exist, and the exception aborts the load, so later values never appear. The "_Value" suffix test matches nothing, and the reading is left to whatever the later explicit checks happen to catch. The settings enum is being renamed as well: the print code and the new report tests use LANGUAGE, PATReportName, NumberPATReport and similar members. Here the language lookup has to follow, or this file stops compiling. VALUE_DETAILS_TYPES probably needs DateTime and Verdict members in place of Start_Date and VerdictFAIL, and I need to check every other user of the old names.

To pick the reading I could look for a fixed list of measurement keys, but that list would grow with each instrument. The pairing is the rule that actually holds in the data: a reading is the detail for which some other key starts with its own key followed by "_Limit". A limit key matches itself only if something like "X_Limit_Limit" exists, so in practice it will not be taken as a reading. StartsWith rather than equality also accepts limit keys that carry a further suffix after "_Limit". The limit keeps its current rule, the first key ending in "_Limit", and the explicit overrides keep their order. I'll reword the comments so they describe the new keys and the new seeding rule.

The delete bug is separate. Matching on type means two values of the same type make Single throw. The exception is caught and logged, so nothing is removed from the database, and the grid row is never removed either. Matching on the row's value id fixes that, and Single can then only throw when no row exists. I need to confirm that ValueExtended carries the id and that the loader fills it from values[i].Id. Otherwise the match will quietly find nothing.

Date parsing is unchanged. The saved language's culture is used only when it matches the current culture's name, and DateTime.Now remains the fallback. The per-row lookup still runs inside the j loop, which is wasteful but gives the same result on each pass.

A test should build a test with one value whose details are keyed DateTime, Verdict, VAL_RPE_RPE and VAL_RPE_RPE_Limit. It should assert that the row shows the stored date, the verdict name, the reading and the limit, and that a value without a date shows roughly the load time. A second test should add two values of the same type to one test, delete one, and check that only that row is gone from the list and from the database.